The method that reads a file into a PDF chunk keeps that chunk in a variable called fileChunk2. The name says nothing about what the variable holds and suggests an earlier "fileChunk" that readers then go looking for. Please give it a name that describes its contents so the read, the cleanup and the hand-off are easier to follow. Behaviour must not change.

At present the method makes a FileChunk with TorvolioChunkIDs.CYG_CHUNK_ID_PDF and stores it in fileChunk2. It opens the file named by n and reads its full length into ChunkData through a BinaryReader. If anything throws, it closes the chunk when it is non-null and returns false. Otherwise it adds the chunk to e.NonVisualChunks when e is non-null, then closes it and returns true. The trailing "2" carries no meaning and makes a reader suspect a second chunk that interacts with this one. I am renaming the variable to pdfChunk, which matches the chunk ID it is created with. Every use sits inside this block, so the declaration, the assignment, the ChunkData read, both Close calls and the Add all change together.

This is a rename only. The int cast on the length and the close-after-add order stay exactly as they are, because changing them here would mix a behaviour change into a readability fix. In the converter plug-in, dr2 becomes answer, for the same reason and also with no change in behaviour. A build is the main check. An existing test that reads a small file and confirms the chunk reaches NonVisualChunks, with true returned, should still pass.